The menu drawing code in this form is full of casts that do nothing. Examples are wrapping `g` in `(Graphics)` before passing it to `DrawSeb` or `seb[n].Draw`, and writing `(int)(rx)` when `rx` is already an `int`. Other files have the same pattern, such as casting `ElementAt` results to `Character`. The clutter makes the drawing arithmetic harder to read and produces redundant-cast warnings. Please remove these no-op casts so the code reads plainly. Rendering and behaviour must stay exactly as they are.

In the list-drawing loops, the code passes `(Graphics)g` to `apdat_.resCom_.DrawSeb`, to `apdat_.resCom_.seb[7].Draw` and `seb[8].Draw`, and to `main.AppData.GetInstance().resCom_.DrawSeb` for the new-item badge. In two places it also computes `re_rx` as `(int)(rx)`, and `rx` is declared as `int rx = offX + 10`. The `rx` cast is plainly an identity conversion. For `g`, I'm inferring from how it is used that it is already typed as `Graphics`. I'll check its declaration first, because if it is something else, such as `object`, removing the cast would change overload resolution or fail to compile.

I'm only removing casts that are no-ops. I'm keeping the `(float)` conversions on the coordinate arguments because they do real int-to-float work for the draw signatures. I'm also leaving `(int)y + 1` in `re_y` untouched for now. It is equally redundant, but keeping the cleanup narrow limits the risk. The coordinate arithmetic, including odd expressions like `+ -14 - 3 -2`, stays character-for-character the same so pixel positions don't move. I'm not touching the frame and sprite indices (53, 7, 8, 167) or the `loop_ / 8 % 2` blink toggle either.

The same sweep covers other files, for example dropping `(Character)` around `AppData.characters_.ElementAt(i)`. That one is only valid if `characters_` is a `Character` sequence, so I should confirm the element type there too. There is no behaviour to test beyond a clean build with the redundant-cast warnings gone. A quick visual check of the menu should show the chips, the arrows at `offX < 120` and otherwise, and the blinking badge in the same places as before.